When an IFC file is imported into a session that has the phases and planning modules, a wall in the file is recognised and comes into the model as the project's own wall, under a new model id. A task in the same file that is assigned to that wall through a product assignment ends up naming the file's Global Id, not the wall the model now holds. The task should point at the recognised wall's model id, so planning links to real model elements.

In the import path, a name map is built from file Global Ids to model ids. It only covers storeys and placed types, from storeyOf and typeIds, with the first entry winning. Each IIfcProcesses importer gets a lookup that returns mapped.GetValueOrDefault(t, t), so any Global Id without an entry passes through unchanged. Products that a recognizer turns into new model elements, such as the wall, are in the gated list, but they never reach the map. That is why a task's outputs keep the file's Global Id even though the model holds the wall under a different id.

I plan to add every gated product to the map after storeys and types, keyed by its Global Id (Str(g.E[0])) and pointing at g.Id. I only add it if edit.Model.Get(g.Id) still finds it, because a reverted recognition should not leave a dangling mapping. I use TryAdd so earlier storey and type claims still win. This reuses the existing lookup hook, so the process importers themselves need no change. The test opens an ArchitectureSession with PhasesModule and PlanningModule and imports a file where a task is assigned to wall #100. It checks that there is exactly one IfcWall, that its id differs from the file's Global Id, and that the task's "add" attribute lists exactly that wall id.